The Custom and Branded portal links in the menu do not open the selected school's portal the way the rest of the app opens web pages. Clicking either should open the correct portal login page for the current school in the user's browser, and this should be covered by a test.

Right now `CustomToolStripMenuItem_Click` and `BrandedToolStripMenuItem_Click` pass the portal URL, with the menu item's `Tag` appended as the school code, straight to `Process.Start`. On current .NET, a bare URL passed there probably does not shell-execute, so the link either fails or behaves differently from our other browser launches. The project already has `SystemBrowser.OpenBrowser`, which wraps the launch in a try block and is the hook the test harness observes through its browser log. Rather than writing another `ProcessStartInfo` call inline, I'll reuse it by widening it from private to internal. Both handlers keep their null check on `Tag`, so nothing opens when no school is selected.

For the test, I'll save settings with a school code like "LSC-2045", start the form, and invoke both click handlers on the UI thread. Then I'll wait until the browser log contains both the LoginCustom1 and LoginBranded URLs with `school=LSC`. The code before the dash is probably what ends up in `Tag`. While I'm in the tests, I'll drop the unused `OpenConnection` stub helper.